The grid navigation helper in DeliveryShopNavigation is hard to read. Its locals carry meaningless names like num1 through num4, so anyone following the page-count clamping, the row check for moving down, or the page turn on sideways moves has to keep decoding what each number stands for. Please give these locals names that say what they hold. Navigation behaviour must stay exactly the same. The point is to let maintainers reason about the footer and page-turn logic without tracing every temporary by hand.

The method works on a two-column grid of items split into pages of a given size. It computes how many items sit on the current page, clamped to at least zero and at most size. That value goes into num1. When moving down, it looks at index + 2 (num2) to find the item one row lower. When moving sideways, it looks at index + x (num3) to find the neighbour on the same row. When a sideways move leaves the row, it tries page + x (num4) as the new page. The comments already explain these roles, but the numbered names make every comparison, such as num2 / 2 > (num1 - 1) / 2, harder to read than it needs to be.

I'll rename each local after its meaning: count for the items on the page, below for the candidate one row down, beside for the horizontal neighbour, and nextPage for the page being turned to. I'm not restructuring the logic or pulling pieces into helpers. A pure rename keeps the risk near zero, and the existing comments already match these concepts. One subtlety must carry over unchanged. count is reassigned after a page turn without the Math.Max(0, ...) clamp, so I keep that expression exactly as it is. Every arithmetic expression and branch stays as it is. Only the identifiers change.

Since these are method locals, nothing outside the method can refer to them, so no other code needs updating. Tests should pin the behaviour the rename must preserve. With 6 items, size 4 and page 1, the count is 2. An empty page forces footer selection. Moving down past the last row enters the footer, unless footerAtTop is set, in which case nothing happens. A sideways move off the row turns the page and lands in the near column, clamped to the last item on the new page.